The HSB color code is cluttered with redundant casts. The constructor that takes a System.Windows.Media.Color and the code that converts back to a Color wrap nearly every value in repeated (double) casts, including values that are already doubles and bytes that are cast to byte again. This makes a short piece of math hard to read and review, and hides the few casts that actually matter. Please clean it up so the arithmetic reads plainly. The results must stay exactly the same, including the truncating byte conversions and the grey handling.

Right now the constructor turns each channel into a fraction with expressions like (double)((double)((byte)c.R) / (double)255). It then wraps max, min, d and the assignments to _b, _h and _s in casts to double, even though they are already doubles. The conversion back to a Color does the same. In the grey branch, B is cast to double before it is multiplied by a double 255. b1, b2 and b3 are each wrapped in a cast. Every case in the sector switch casts those buffers to double again. None of these casts changes a value. They are noise, and they make the comments about truncation harder to match to the code.

The cleanup is about which casts stay. The one that matters at the start is the cast of the byte channel to double before dividing by 255. If I simply wrote c.R / 255, C# would do integer division and every channel below 255 would become 0. So I keep (double)c.R / 255. The cast binds to c.R before the division, and the integer literal 255 is promoted to double. Later in the code B, S, H and h6 are all doubles already, so B * 255 and B * (1 - S) are floating-point math without any help. I also keep every (byte) cast around the final channel values. Those casts are where truncation happens: the comments say grey truncates rather than rounds, and the 30° example gives green 127 from 127.5. Dropping them or swapping them for rounding would change results, and that is not the goal.

I could go further, for example by computing B * 255 once in the grey branch, or by tidying the switch itself. I'm holding back on that. The task is removing noise with no change in behavior, and the smaller the change, the easier it is to confirm it matches the old code exactly. The sector logic, the h6 wrap and the d == 0 check for grey all keep their current structure and comparisons.

There are a few edge cases to keep in mind, and they all come out the same. The d == 0 path still sets _h and _s to 0.0. Exact equality on d is unchanged, because d is still max - min over the same three fractions. A brightness of exactly 1 still gives (byte)255. Alpha still flows through _alpha and this.Alpha as before. No other code needs to change, since no signatures or fields move, and the constructor chain through this(0.0, 0.0, 0.0, 0) stays as it is.

For tests, I want to lock in exact byte results rather than approximate ones. Pure greys should give zero hue and saturation and convert back with truncation. The documented H = 30°, S = 100, B = 100 case should give 255, 127, 0. A channel value like 128 should produce a nonzero fraction, which catches any slip into integer division. Round trips of the primaries and of a color in each sector should keep their alpha and produce the same channels as the current code does.